ValidatePatient in the business layer has needless clutter. There is a `status` flag and a `result` flag that are each used once, and the parsed birth date sits in a variable with the unclear name `dtb`. The method should be easier to read, and its validation behaviour should stay exactly the same.

Right now ValidatePatient stores the return of DateTime.TryParse in `result` and the return of ValidatePatientID in `status`. Each flag is read only once, on the next line, in an if. Because of that, the temporaries add nothing. Folding the calls straight into the conditions keeps the same evaluation order and the same message text. I'll rename `dtb` to `dateOfBirth` because it is only the out target of TryParse.

I won't go further, for example by making the out variable inline, because the declared-then-out style matches how patientIDerror is handled. Behaviour must not change. An unparseable DateOfBirth still appends "Date Of Birth is invalid.<br>", and a false ValidatePatientID still appends "Patient ID already exists for another patient.<br>" and sets allOk to false. errorMessage is still passed through as the out argument of ValidatePatientID. Existing tests on those two messages should pass unchanged. The data layer gets a similar small tidy-up: ex.Message.ToString() becomes ex.Message.